When an HttpDownload is restarted with Start while an earlier request is still pending, the earlier request's callbacks keep running once they come back. A slow first response can then arrive after the second download has begun and write into its state: the response object, the buffer and the output stream. The result becomes wrong or is flagged as an error. Restarting a download should leave only the newest request's result. Late completions from a superseded request should have no effect.

Right now Start calls Init, which disposes the previous stream and response and nulls mHttpWebRequest and mHttpWebResponse. Nothing stops the old asynchronous operations, though. ResponseCallback ends the response through whatever mHttpWebRequest is current, so a stale callback calls EndGetResponse on the new request with an old IAsyncResult. That surfaces as an exception and probably sets the error flag. ReadCallback reads from the stream carried in AsyncState and writes into the shared mBuffer and output. An old read chain can therefore interleave data with the new download.

Since the request is passed as AsyncState, I can compare ar.AsyncState against mHttpWebRequest and return early when they differ. The read side needs the same check. I add a field mResponseStream, assign it when I get the response stream, clear it in Init, and compare it in ReadCallback. Identity checks on objects the code already passes around are simpler than adding a generation counter, and they need no locking for this purpose. The old request is not aborted by this, only ignored. I note in the Start comment that the earlier callbacks are dropped.

The test server needs a path that answers slowly and still serves the body, so the /data-only matching becomes "everything except /none", with a 300 ms delay on /slow. The test starts /slow and then immediately /data on the same instance and waits until it is not busy. It then sleeps past the slow reply and asserts no error and that the stream equals the body.